In BossStatus, the boss lookup methods GetSelectedBoss and GetBossByRBID store the result of a Find call in a throwaway local and then return it. This adds noise to simple lookups. Tidy them so each returns the lookup result directly, with no change in behaviour.

Right now GetSelectedBoss runs BossList.Find with a predicate that matches BossRBID against SelectedBossRBID, assigns the match to a local named target, and returns it. GetBossByRBID does the same against StatusAccessor.Status.BossStatus.BossList, assigning to a local named item while the lambda parameter is called item2. That awkward name is probably there only to avoid clashing with the outer local. Neither local is used for anything else, so I return the Find result directly and keep each predicate as it is.

Behaviour stays the same. Both methods still return null when no boss matches, as the existing comment says. GetBossByRBID still searches the shared status instance's list and not this object's own list. I am deliberately leaving that difference alone, since changing it would be a separate behavioural question. Existing tests of these lookups, whether a match is found or null is returned, should pass without edits.